The shared generic base that game managers and controllers inherit from, and through which code reaches their single `.instance`, is named `Lanveren<T>`. The name says nothing about what the class does, so anyone reading the tutorial UI, the AI tactics or the lane hot-spot code has to look it up to learn that it gives one shared instance per type. Please rename it to `Singleton<T>` everywhere it is used, both in declarations and at call sites. Every manager lookup and every tutorial, AI and UI behaviour must stay exactly as it is.

`UICoreGameTutorialController` declares itself as `Lanveren<UICoreGameTutorialController>`. It reaches nearly every collaborator through the same base, with a `.instance` property per type. `OnGameInit` and `AnimateIn` check `Lanveren<CoreGameTutorialController>.instance.isTutorial`. The focus switch asks `UIOrbPanelController` for orb positions and `UIPizzaHPController` for the HP bar's transform. The cannon-arrow loops are bounded by both `cannonArrows.Length` and `CannonManager`'s `cannons.Length`. `Update` checks the `GameSceneController` session flags before hiding arrows through `IsLaneCapturedOrAboutTo`. `WorldPositonToRect` goes through `InGameCameraController` and `UIGameController`. Functionally all of this works. The only problem is that the base name is unclear, which makes every one of these call sites harder to read than it should be.

The cause is purely naming. The lines only show the class exposing a static `instance` per type argument and being used as a one-per-type accessor, and `Singleton<T>` describes that directly. I want the new name in both places it appears: in the class declarations, as here and in `CoreGameTutorialController`, and in the static accesses, as in `UILaneHotSpotController`, `AIMainTactic` and the rest.

I considered leaving `Lanveren<T>` in place and adding `Singleton<T>` as a thin subclass or alias. A C# `using` alias cannot name an open generic type, so that route would need an alias per closed type in every file. A subclass would leave two names for the same thing, and the old one would keep showing up in new code. A straight rename is simpler and leaves one name. It touches many files mechanically, but each edit is a one-token substitution with no change to arguments, expressions or control flow.

The risks are in what sits around the rename. Before choosing the name, I still need to check whether some other `Singleton` type already exists in the project or in an included plugin, because a clash would either fail to compile or bind to the wrong class. The base class's own file probably needs renaming to match, and I should check how the base finds or creates its instance so I know nothing depends on the old type name as a string. The derived components keep their own names and scripts, so references to them in scenes should be unaffected. Static state stays keyed by the type argument, so `Singleton<CannonManager>.instance` should resolve to the same object `Lanveren<CannonManager>.instance` did.

This has to be applied across the whole project, not just this file. The lane hot-spot controller, the AI main tactic, the tutorial controller and further files all use the old name. I will do a project-wide search for `Lanveren`, including comments and any editor scripts, so no reference is left dangling.

For verification, the main check is that the project compiles and that no `Lanveren` identifier remains. Behaviourally, a tutorial match should still run unchanged. The orb, HP-bar and slot overlays should appear at the same positions. The cannon arrows should bob and then hide as lanes are captured or about to be. Tearing down the cannon overlay should still kill the arrow tweens. Outside the tutorial, `OnGameInit` and `AnimateIn` should return early as before. The AI should still refuse to drop units that would overpower the lone ancient during the tutorial.